The test base class puts the game scripts' static fields back to a clean state before each test. Today it does this by zeroing every such field and then running each type's static constructor again by reflection. That is fragile, because a re-run constructor can have side effects, and it repeats a full reflection scan for every test. The upcoming finish-line and driving tests lean on statics such as ScoreManager.Points and carbasiccontroller.BonusCashEarned starting from known values. Each test needs to begin from the scripts' statics exactly as they were before any test ran.

At the moment the reset goes through every non-generic type in the scripts' assembly whose namespace is null or Facebook.Unity. It sets each static field that is neither readonly nor const to its default, or null for reference types. Then it calls the type's TypeInitializer directly. That treats a static constructor as if it were idempotent and free of side effects, which nothing guarantees, and it does the whole reflection walk again on every test. I would rather capture each of those fields' values once, in a static readonly array on GameTest, and restore them with SetValue on each reset. Reading a field with GetValue triggers its type's initializer the normal way, so the snapshot holds the values as initialized, and nothing is ever run twice. I keep the same type and field filters so the set of fields covered does not change.

One edge case still needs a look. For a reference-typed static such as a list or dictionary, restoring the reference does not undo changes made to the object it points to, so any such mutable statics need checking. The new FinishTests fit well as a check. For example, a second OpenLevel in the same test pays 250 on top of 2300, which only works if ScoreManager.Points started from its initial value.